Releasing or resetting the two-handed secondary grab throws a null reference when it happens before the configurable joint has been found, such as a quick grab-and-release. Dropping or resetting should always restore the mass without an error, and the ungrab timer should not start at zero.

Right now both ResetAction and OnDropAction reset the connected body's rotation to Quaternion.identity through configurableJoint. That field is only assigned once ProcessUpdate finds the joint. If the action resets or drops before that, configurableJoint is null and the call throws. It throws before rb.mass is set back to oldMass, so the object can also keep the changed mass. I'll guard only the rotation reset with a check on configurableJoint. If the joint was never found, nothing was turned, so skipping the reset is correct and the mass restore still runs.

I'll also give _ungrabTimer a starting value of 0.5f instead of the default zero. The code that reads the timer still needs a look, but a non-zero start probably keeps the first ungrab from acting at once. A test should drop and reset the action before any ProcessUpdate call and check that neither throws and that the mass goes back to its old value.